In UpgradeEventData, looking up items for a target that doesn't exist crashes with a null reference exception, and so does GetItem. Callers should instead get null back for an unknown targetId, so they can handle a missing target gracefully rather than crash.

GetItemsByTarget calls FirstOrDefault on targets with a targetId match and immediately reads .items from the result. When no target matches, FirstOrDefault yields null and the member access throws. The existing comment even admits this: an unknown targetId throws instead of returning null. GetItem chains straight off GetItemsByTarget, calling GetItemData on the returned list, so it inherits the same crash.

I'll store the FirstOrDefault result in a local and return its items only when it's non-null, otherwise null. That matches what the comment implies callers expect. GetItem then needs the same guard: if the list is null it returns null, otherwise it defers to GetItemData. A null-conditional operator would also work, but an explicit ternary is clearer and fits the Unity C# level this code probably targets. I'll fix the comment too. Callers that assumed a non-null list still need a look. Tests should check that an unknown targetId gives null from both methods, and that a known target with a known item still returns the item.